Many source files across the MvcBase, Translator and related projects carry long lists of using directives for namespaces they no longer reference, and this administration models file is one of them. The stale imports clutter the headers, pull in dependencies on assemblies that may no longer be needed, and hide which namespaces each file really relies on. Please trim every file down to the imports it actually uses. Behaviour must not change and everything must still compile.

This models file in Fenlalio.CommonLibrary.MvcBase.Administration.Models imports a mix of filter, search, client-service contract, enumeration, paging, validation-rule, community-message and QueryBuilder namespaces. Nothing I rely on in the file needs them. What the code does use comes from System, MvcLib.Models, the AlneDex archive messages and data contracts, MvcBase.Helpers, the TreeModel and TreeModel.ValueNodes namespaces, the generated administration models, MvcLib.Expressions and Common.Logging. I keep those and drop the rest. The same cleanup applies to the importexport and documents generated controllers, the Translator helpers and the AppProfiles controller, so I go through each of them the same way.

I only remove directives. I don't reorganise or sort them, which keeps the change easy to review and avoids touching code. The main risk is extension methods. A using can look unused and still bring into scope an extension the file calls, for example something from DotNet.Paging or Common.Tools. The compiler will catch that as an error, so a full build of every affected project is the real check. Aliased directives such as CoreContract and QueryBuilderContract in the importexport controller need a look for actual use before I decide to keep them. Generated files may have these imports re-emitted by their templates, so the templates probably need the same trim. No new tests are needed: a clean build plus the existing suite passing pins down that behaviour is unchanged.